ConstructManager's rules handler, OnRulesLoaded, is never called when a level's rules come up. It is subscribed to the world-created event instead of the event the rules publisher actually raises. Construct setup that depends on rules therefore never runs. It should run each time a new level's Rules object is ready.

ConstructManager registers OnRulesLoaded in Awake and removes it in OnDestroy, keyed on EventAggregator.Events.WorldCreated. The Events enum now holds one name per event, the one its publisher uses. The rules event there is OnRulesReloaded ("the Rules object of the new level is up"). WorldCreated is not among those names, so this listener is probably either not compiling or bound to an event that nothing publishes for rules. Team, ScreenIcons and Players had the same problem under other stale names (GameRulesLoaded, RulesLoaded, Rules_Loaded), and all of them move to OnRulesReloaded.

The fix is to key both the add and the remove on OnRulesReloaded. They have to match, or the handler stays registered after the object is destroyed. I considered adding an alias to the enum. I rejected it because the enum is meant to have exactly one name per event. A test should publish OnRulesReloaded and check that ConstructManager's handler runs once. It should also check that after destroy the handler no longer runs. While EventAggregator.publish is false, nothing is delivered at all.